The HullcFilter constructor names its three sub-filters filter, filter2 and filter3. Those names don't say which one hides, which shows below a type, and which shows at a type. The goal is names that give each filter's role, matching the sibling compound filters, with no change in behaviour.

Right now HullcFilter makes a BelowOrAtType and passes it to AddHide. It makes a BelowType and a ShowFilter and passes both to AddShow. The ShowFilter gets BLOCK, HCMWLD and CPANEL, and the BelowType gets HCMWLD and CPANEL. The hide filter gets no types here. With only numbered names, a reader has to trace each variable back to its AddHide or AddShow call to learn what it does. HullFilter and HangerFilter follow the same pattern and, with DraftFilter and DraftAdminFilter, are getting the same renaming, so HullcFilter should use the same words: hideFilter, showBelowFilter and showFilter.

This is purely a rename of local variables. I keep every construction, every AddHide and AddShow call, and the order of the Add calls exactly as they are, so the filter chain is registered in the same sequence and with the same types. I could split this into helpers or restructure it, but that would risk changing registration order, so a plain rename is the right size. No test should need to change. A check that the filter's type sets stay the same would confirm nothing shifted.